The S2Sgt synchronization models cache their PropertyChangedEventArgs instances in several separate places. Some classes use an ATrybuty holder that comes from a PARAMETRY namespace. The SGT_WSTEPNY action classes use an ArgumentyWlasciwosci holder from a CONST namespace. So one concept has two names in two namespaces, and each model file needs an extra using directive that points to the right one. The goal is a single, consistently named way for every model in the S2Sgt project to raise property-change notifications. Behaviour stays the same: the same properties notify under the same conditions.

In this settings-style model, each setter follows the same pattern. For Interwal, TylkoZDokumentemWstepnym, TylkoZDokumentemKoncowym, LiczbaDniWstecz, TylkoDokumentyNiezrealizowane and TylkoDokumentyWKategorii, the setter returns early when the value has not changed under ==. TylkoDokumentyWKategoriiKategoria uses Equals instead. Otherwise the setter stores the value and calls RaisePropertyChanged with a pre-built args object taken from ATrybuty, which reaches this file through the using directive for DorvaTor.Synch.S2Sgt.PARAMETRY. That part works. The problem is that the action classes in SGT_WSTEPNY.MODEL.AKCJE do the same job through ArgumentyWlasciwosci in DorvaTor.Synch.S2Sgt.CONST. The project therefore has two parallel caches with different names, and a property can be added to one cache and missed in the other.

I am consolidating on one cache named PropertyChangedArgs, and I am placing it so it resolves from the enclosing DorvaTor.Synch.S2Sgt namespace. That way MODEL, SGT_WSTEPNY.MODEL.AKCJE and root-level types such as the new StanOperacji all reach it without a using directive. In this file that means every RaisePropertyChanged call switches from ATrybuty to PropertyChangedArgs, and the PARAMETRY using goes away. Another option would be to keep ATrybuty and point the CONST users at it. But that name is unclear and the PARAMETRY namespace placement is arbitrary, so one neutral root-level name is cleaner. I am keeping cached instances rather than switching to nameof or CallerMemberName, because the existing RaisePropertyChanged takes a PropertyChangedEventArgs. Allocating a new args object per call would also give up the point of caching.

The new holder has to contain every member these files use. Here that is Interwal, the three Tylko… flags plus TylkoDokumentyWKategorii and TylkoDokumentyWKategoriiKategoria, and LiczbaDniWstecz. The sibling models need Dostawca, Pozycja, TypSello, CzyJestNIP, PozycjaSlownika, SposobDostawy, RekordSlownika, Id, the Akcji… counters, Guid, Kategoria, PoleDoZapisu, Mapowania, CzySukces and Komunikat. Dostawca appears in two models with different types, and that is fine because the args carry only the name. Once nothing references ATrybuty or ArgumentyWlasciwosci, both probably should be deleted. I still need to check the remaining files, which may still import PARAMETRY or CONST for other reasons, before dropping those namespaces entirely.

A test should subscribe to PropertyChanged on this model and check each setter. Assigning a new value should raise exactly one event whose PropertyName matches the property. Assigning the same value should raise nothing, and for the TylkoDokumentyWKategoriiKategoria property that includes an equal but distinct instance. Because the args are cached, a useful extra check is that PropertyName matches the real property name, which would catch a wrong string in the new holder.